When an "amount" coupon applies per quantity, each call to compute the discount permanently multiplies the coupon's DiscountValue by the basket quantity. Evaluating the same coupon again, for example for a second basket item, multiplies it a second time and inflates the discount. The calculation should leave the coupon unchanged and give the same result on every call.

Today GetDiscountAmount assigns the quantity-scaled value back into coupon.DiscountValue when AppliesToQuantity is set. The comment in the code already warns that this compounds on repeated calls. The later cap against _basketAmount and the per-item share (amt * cost / _basketAmount) then read that mutated field, so each extra call grows the discount until the cap clamps it. I will compute the scaled amount into a local discountValue and base the cap and share on that local, leaving the coupon object read-only. Copying the coupon would also work, but it is heavier and pointless when one number is all that changes.

The override signature also gains an AdjustedBasketItem item parameter, probably to match a base-class signature that now passes the item. I still need to check the base declaration and every call site compile against it. The percent branch should be unaffected, though I'll check it doesn't mutate the coupon either. A test should evaluate one per-quantity amount coupon twice and assert that both results match and that coupon.DiscountValue is unchanged. A second case should confirm the cap at _basketAmount still applies to the scaled value.